The check for whether a nutrition order was already done (KiemTraTH) ignores the service code the caller passes in and always looks at DV058. Checking any other code, such as DD2, gives a misleading answer. The result should depend on the code actually requested.

Today the query in this method reads current.chidinhnutrition with the filter macls ='DV058' written directly into the SQL text. Because of that, the pMaCLS argument has no effect. A caller asking about DD2 for an employee and order time gets back whatever the DV058 row holds (the distinct dath value, converted to Int16), not the state of DD2. The rest of the filter, on ngaycd against ngaychiden, manv and xoa != 1, is correct and stays as it is.

I'll replace the literal with a :macls placeholder and bind pMaCLS as a Varchar parameter. This matches how manv is already passed, rather than pasting the value into the string, and it falls back to "" when the argument is null, just as pMaNV does. The existing test already pins KiemTraTH("NV1", "DV058", Ngay1) to 1 and Ngay2 to 0. I'll add a case asking for DD2 at Ngay1 that must return 0, which the hardcoded DV058 filter would get wrong. Other callers probably always passed DV058, but that still needs a look.